Several constants in the Config class have "ATTEMTPS" in their names, a misspelling of "ATTEMPTS". The typo spreads into every caller, including the dialog that fills the settings grid. It makes the names harder to search for and easy to mistype. The names should be spelled correctly everywhere, and behaviour, limits and XML tags should stay the same.

Right now the change-value dialog builds its grid rows from Config._NUM_MIN_GATEWAY_NUM_RECONNECTION_ATTEMTPS and _NUM_MAX_GATEWAY_NUM_RECONNECTION_ATTEMTPS. Those are 5000 and 100000, and they become the minimum and maximum for the "ReconnectionFrequency_ms" row. The same constants are used by the range check in the reconnection-frequency command handler and by the XML settings reader. The reader falls back to the maximum when the value is out of range or fails to parse. The tag constants _TAG_XML_SETTINGS_NUM_RECONNECTION_ATTEMTPS and _TAG_SETTINGS_NUM_RECONNECTION_ATTEMTPS have the same misspelling.

The only problem is the spelling. The fix is a plain rename of the identifiers, with values and string contents left exactly as they are. "ReconnectionFrequency_ms" does not change, so saved settings files still load. Since these are consts, the compiler will catch any reference I miss, so a clean build is the main check. I still need to grep the whole project for "ATTEMTPS", including the two tag constants wherever they are used. There is no runtime behaviour to test beyond confirming the grid still shows 5000 and 100000 for that row.